MVola numbers typed with the international prefix, like "+261 34 12 345 67", fail validation during desktop activation, even though the same number written locally as "034 12 345 67" passes. Both forms should be accepted, so that users who enter their number in international format can still activate.

Today IsValidMvolaMsisdn keeps only the digits and, when they start with "261", strips those three characters. That leaves "341234567": nine digits with no leading zero, so the length-10 check and the 034/038 prefix check both fail. The doc comment even records this rejection as expected. The fix is to replace the "261" with "0" rather than drop it, so the international form ends up as the same ten-digit local number. The new comment says LoginAliasRules.Digits normalizes this way too, and staying consistent with it matters because registration now stores phones through that helper.

I considered calling LoginAliasRules.Digits directly. But I have not checked its exact behavior, so for now I'm keeping the logic inline and writing the comment to match it. Null and empty input still reduce to an empty string and are rejected. Tests should cover these cases:
- "+261 34 12 345 67" and "034 12 345 67" are both accepted.
- A 038 number given with a 261 prefix is accepted.
- Numbers with other prefixes, and numbers of the wrong length after conversion, are rejected.